The balance report form still refers to a command factory type and a grid helper type that the LorveNia library does not provide under those names, so the form likely no longer builds against it. It should use the library's own data-provider and popup types, keeping the drill-down helper resizable, so the report opens and drills down as before.

BalanceReportForm holds DataAccessor as a CommandFactory and drillDownHelper as a GridHelper. The constructor builds the helper over GridModel and sets an oddly named flag, fqcd, to true. The constructor can do this because GridModel is a field initializer, so it already exists. Across the project, forms are moving to the LorveNia types. CommandFactory becomes LorveNia.DbProviderClass and GridHelper becomes Popup. I will make the same swap here, so this form matches its siblings instead of keeping a local shim under the old names. The flag I am setting is Resizable, which I take to be the meaningful name for what fqcd did. The construction order stays the same, so GridModel is still ready when the Popup is created.

Any other calls on DataAccessor still need a look. In InventoryRecalcForm, CreateCommand became GetCommand, so PrimaryCommand and SecondaryCommand are probably created the same way here and need the same rename. Other members used on drillDownHelper also need checking against Popup. A test should build the form and open it, check that the helper exists and is resizable, and check that the report commands still get a connection and run.